The UI dump lists labels and sprites as visible when they are really faded out, for example during the loading screen fade. Those widgets may have their own alpha above zero while a parent panel or widget is transparent. The dump should list only what a player could actually see, so that tests checking the level-load tip and the fade-in can rely on it.

The dump walks every active object. It records a UILabel when its text is non-empty and a UISprite when it has a sprite name, but each only if `alpha > 0f`. That value is the widget's own alpha. It ignores fading applied higher in the hierarchy, so a tip or loading overlay that has faded out through its parent still shows up in the output. NGUI's `finalAlpha` folds in the parent chain, and it is the value the new launch test checks on the "Loading" sprite once the screen has faded in. So I am switching both checks to `finalAlpha > 0f`. Keeping the dump on the same value the test uses keeps the two consistent.

`activeInHierarchy` still handles disabled objects, and popup detection by tag is unchanged. Probably `finalAlpha` is only brought up to date during a refresh. Right after a change it could be one frame behind, so tests should wait for at least a frame, as the test does with "wait 2". The test should pin down two things: the tip shows during load, and the overlay ends at a `finalAlpha` of 0.